In TerrainEdits, the loops that paint ground kinds and apply dig and raise offsets walk the grid with the counters px and zz. The names don't match each other or the rest of the codebase, which uses gx and gz for grid coordinates. That makes the brush code harder to read next to the vegetation and lake code that consumes these edits. I'd like the grid loop variables renamed to the shared convention so the terrain-editing code reads consistently. Behaviour should stay exactly as it is.

Both brush routines in TerrainEdits work the same way. One paints kinds into _paint. The other clamps offsets into _offsets through the change callback. Each computes a square of grid indices from x0 to x1 and z0 to z1 around the brush centre, walks it with an outer zz loop and an inner px loop, and tests each sample's world position against the radius. The names are the problem. "px" reads like a pixel or point coordinate, and "zz" is a doubled letter that says nothing. Neither matches the gx and gz used for grid cells elsewhere, for example in VegetationScatter, which is being brought into line in the same pass. Nothing is functionally wrong.

I'll rename px to gx and zz to gz in both loops, including the dictionary keys and the arguments passed to change. I'm keeping the loop order as it is, z outer and x inner. The loop bounds stay the same: inclusive on both ends, floor at the low side and ceil at the high side. The circle test and falloff stay the same too, and so does the rule that painting Earth without replace keeps existing Paved samples. The reported area still uses x0, z0, x1 and z1 times Spacing. I considered pulling the shared square-walk into a helper, since both methods duplicate it. I decided against that because it would change structure, not just names, and the point here is readability with zero behavioural risk. I need to check that no gx or gz already exists in either enclosing method that the new names would shadow or collide with.

Because this is a pure rename, existing tests should pass unchanged. If coverage is thin, a test worth pinning down is that a paint or dig at a known centre and radius writes exactly the expected set of grid keys. The test should check that the change callback receives the same grid coordinates and falloff, for instance 0.75 at half the radius. It should also check that the Changed area is the full scanned square.